OU lookups by name and the Exchange mailbox store lookup return nothing when the directory server applies the standard LDAP filter grammar strictly. Existing OUs come back as not found, and imports that rely on them fail quietly. These searches should find matching entries on any directory that follows the standard, not only on a forgiving one.

Each of these searchers gets a filter wrapped in two sets of parentheses, for example "((ou={0}))" and "((objectCategory=msExchPrivateMDB))". In the standard grammar a filter is one pair of parentheses around an and, or, not, or a single item. A second "(" right inside the first is none of those, so a strict server rejects the whole filter. The exception is caught in the surrounding Try, and the comment says the function then returns "". A rejected filter therefore looks exactly like "no match", which explains why the failure is silent. The fix is to drop the extra pair so each filter is one simple item. I could wrap it in (&...) instead, but that adds nothing for a single condition. The value still goes through EscapeLdapFilterValue, so names containing parentheses or asterisks are still escaped.

The same doubled form probably appears in the group importer and the background group search, so I'll check the project for "((" in filter strings. Tests should cover three cases. Looking up an existing OU by name returns its path, a missing OU returns "", and the store lookup finds the msExchPrivateMDB entry.